Several screen handlers' `mach_update` coroutines declare a local loop flag named `m_should_exit`. The `m_` prefix is our convention for member fields, so these locals read like fields. People may then think the flag outlives the loop or is shared with other methods. Rename these locals so they follow the local-variable convention, with no change in behaviour.

In the Career chase standings handler, `mach_update` declares `bool m_should_exit = false` and loops while it is false. CANCEL_BTN, ACCEPT_BTN and ALT2_BTN set it to true. The ALT2 branch first sets `next_state` to POINTS, fills `league_selected`, and calls `SetReturnValue`. The flag lives only inside this coroutine, but its `m_` prefix makes it look like a field next to real members such as `m_current_league`, `m_showable_leagues` and `m_input_state`. The same pattern appears in the other mach screen handlers: intro difficulty, input selection, race results, season schedules and the common chase standings. So I'm renaming it to `should_exit` everywhere rather than patching one file.

I'm not promoting the flag to a real field. It is per-invocation state, and a field could leak across repeated runs of the coroutine. The rename is purely local, so I need to catch every read and write in each loop, including the `while` condition. The button branches, the ALT1 league cycling and the return values must stay exactly as they are. Compiling is the main check. A test that drives CANCEL, ACCEPT and ALT2 and asserts the loop ends with the same return value would confirm nothing changed.